Setting up the extra-activities configuration has several faults. If no type rows exist in any year, opening a new school year crashes instead of simply starting with no types. Asking for the summary and absence time limits of a year with no general row also crashes, when it should return zero limits. Saving a configuration is not all-or-nothing: if something fails partway, the rows written before the failure stay behind, and the caller gets an error with an empty message. Saves should either complete fully or leave nothing changed, and a failure should report its real reason.

When a year has no general row yet, the config loader builds one from the latest general row. It copies types from `tiposAnoAnterior`, the newest year group of `AtividadeExtraConfigTipo` rows. That group comes from `FirstOrDefault`, so it is null when the type table is empty, and the `.Select(...).ToList()` then throws. I want a null type table to mean "the new year has no types". The smallest fix is a null-conditional on `tiposAnoAnterior` that falls back to the existing `tipos` value. That variable is probably already an empty list at that point, but I need to check that before relying on it. I also want the comment above the query to say this case explicitly.

The save method opens a connection and runs several writes without a transaction. It checks the existing general row, saves periods, numbers and saves types, and then saves the general row. If anything throws along the way, the earlier writes are already in the database. The bare `catch` then returns `Result.FromError("")`, which throws away the cause. I am wrapping the body in `db.OpenTransaction()` inside a `using` and calling `trans.Commit()` just before `Result.FromOk()`. Any exception skips the commit, and disposing the transaction should roll it back. That covers every failure point, not just the ones I could guard against one by one. Checking a field like `SumarioFaltas` up front would only handle one known failure, so I prefer the transaction. An explicit `Rollback` in the catch is not needed, because the `using` already scopes the transaction. The catch will pass on `ex.Message`. While I'm here, `config.Tipos` can be null on an incoming model, so the type loop should iterate an empty list in that case instead of throwing.

`GetLimitesSumarioFaltas` reads the general row for the year and builds the result from its fields without a null check. A year with no row therefore throws. I'll return early with the `sumario` value the method already has, so the caller gets all-zero limits. I must keep the existing behaviour for year 0, which a test expects to return null. That check presumably comes before the database read, but I should confirm it.

Other services in the same area use the same swallow-and-return-empty pattern and have the same partial-write problem. They need the same treatment so that callers see consistent error messages. The new-year copy of the general row elsewhere probably also misses fields such as `PermiteListaEspera`, and that needs a look.

Tests should cover three things. First, a save whose model lacks `SumarioFaltas` but adds a period should fail with a non-empty message, and `GetConfig` should then show no periods for that year. Second, `GetLimitesSumarioFaltas` for a year with no row should return zero minutes. Third, after deleting every type row, `GetConfig` for a new year should return no types while still copying the general row's limits.